When a page is indexed, the stylesheets it links to by URL are thrown away. Only page, frame and image outlinks are kept. Archived pages then come back unstyled. Stylesheet outlinks should be stored and indexed the same way so that saved sites render properly.

At present, processRewrittenObject returns early unless the outlink type on eObj.DownloadedObj.FetchObj.OutlinkObj is HTML, FRAME_PAGE or IMAGE. A downloaded stylesheet reaches this method and is silently dropped, so it is never stored or indexed. Any rewritten page that points to it then references something the archive does not have. The simplest fix is to add HTMLParser.OutlinkType.CSS to that allow-list. I am not restructuring the guard into a set or switch, because the chained inequality is the existing pattern and a fourth clause keeps the intent obvious. I also need to update the summary comment, which currently names only the three types.

The rest of the method may assume HTML-like content, for example text extraction or indexing of words and links. I still need to check that a CSS body passes through those steps without errors. Other places that filter by outlink type may also need CSS added. A test should check that a linked stylesheet gets stored and indexed, and that types still outside the list are still ignored.